The HD300 recorder log reading (J50) returns the error and access logs, but its network log does not name protocol and message codes in readable form. The codes should be named from aplxml\LogNoList.xml, for example "HTTP" and "Login". A refused log-on should appear as a link error carrying the recorder's error code. This brings HD300 in line with ASR500 and VI, so operators can read network events consistently.

The HD300 test opens a log session through the RecorderLogList command, then checks only the error and access logs. It asserts the "HDD1 smart warning" content and date and a "Login admin" access entry. Nothing covers the network log. The ASR500 and VI tests are being extended the same way: each expects a network entry with protocol "HTTP" and content "Login", plus a link-error entry for a refused log-on. The suffix of that entry differs by recorder ("LINK_ERR_0", "LINK_ERR_1"), because each carries that recorder's own code. For HD300 I expect "LINK_ERR_02". The names should come from the shared LogNoList.xml, not from strings hard-coded in each driver. That way all three recorders stay consistent, and a code can be renamed without a rebuild.

To produce a refused entry, the test first has the fixture's refused equipment (m_fx.RefusedId) attempt RecorderLogOn before the session begins. The HD300 driver's network log parsing probably needs to look codes up in LogNoList.xml, and the fixture's fake recorder probably has to serve network log lines that include the refused log-on's error code. The test should pin down the mapped protocol and message names, the exact link-error text with its code, and a zero return from GetNetworkLogList. The existing error and access assertions stay as they are.